The dialog that offers to create the Options shortcut works out its own copies of the app folder, the executable's base name and the shortcut path, separately from the main program class, which already computes the same values. Two copies can drift apart: if one is changed, the shortcut, its working directory or the error log could land somewhere other than where the program later looks for them. The dialog should rely on one shared definition of these paths so the two parts always agree.

Right now MsgBox holds its own private statics: assembPath from the executing assembly's CodeBase, appPath as its directory, appFilePath from the current process's main module, appBaseName from that, then optionsLinkName and optionsLink. Program computes assembPath, appPath, appFilePath and appBaseName from identical expressions and builds its own optionsLink. Its doc comment says running "OpenInDB.exe" looks for "OpenInDB Options.lnk" beside it. The duplicate works today only because the two formulas match. That is fragile, and it is also the only reason MsgBox needs System.Diagnostics.

I'll make appPath, appBaseName and optionsLink in Program internal rather than private, and have MsgBox use them. I'm not moving the logic into MsgBox or adding a new shared helper class. Program already owns these values and already exposes fileLegalAppTitle, which MsgBox references, so widening three fields is the smallest consistent step. MsgBox keeps optionsLinkName because desktopLink needs the bare file name to combine with the Desktop folder. It now builds that name from Program.appBaseName. YesBtn_Click passes Program.optionsLink, the shortcut's WorkingDirectory becomes Program.appPath, and the error log is written under Program.appPath. After that the System.Diagnostics using is dead, so I'll drop it.

One edge case is static initialisation order. MsgBox's static fields now read Program's statics, and Program's fields initialise in textual order, with appPath and appBaseName before optionsLink. The values are simple and don't depend on MsgBox, so there is no cycle. A test, or a manual check, should confirm that accepting the dialog creates "<base> Options.lnk" in the exe folder at exactly the path Program checks, with working directory set to that folder. It should also confirm that the desktop copy gets the same file name.